Beta-test app state is kept in two places: the store has its own beta-test manager, and AppsCommon has another. The AppsCommon one cannot yet answer everything the store's screens ask for: whether an app has a guide text, whether a released version exists and which version it is, joining or leaving the app's beta group, and marking the beta version as installed. Because of that, the store cannot drop its own copy. The AppsCommon manager should answer all of these with the same names and behaviour, so there is one set of records and the store only adds its event-raising requests.

The store's BetaTestDataManager is a full singleton. It holds betaAppDictionary, the terms text and the built-in list, along with all the queries. AppsCommon's BetaTestDataManager already has the records and checks like IsBetaTestApp. What it lacks is the rest of what the store's screens call. I want the store's type reduced to BetaTestDataManagerExtensions, which keeps only GetSupportedAppsData and GetBetaTestTermsData. Those two raise the store's own events through EventMediator, so they belong to the store. The remaining queries have to move into AppsCommon, or every caller that still uses them breaks. The store's SSOWrapper is moving the same way, forwarding to AppsCommon's SSOWrapper.

I could have pushed the whole store class into AppsCommon. The two event-raising requests depend on store-only pieces, though: EventMediator, CommonDefines and StoreResources. So they stay as extension methods. That keeps call sites like BetaTestDataManager.Instance.GetSupportedAppsData() working unchanged. Into AppsCommon I add IsAppGuideExist, IsNormalAppExistence, GetNormalAppVersion, SaveBTGIDToVconf, RemoveBTGIDFromVconf and UpdateActivationStateAfterInstall. Each one guards on IsBetaTestApp first, so an unknown id gives false or "" and never throws on the dictionary. IsNormalAppExistence consults WasWrapper.IsNormalAppExist, and the btgid methods rely on VconfWrapper, AppsCommonDefine.DB_WAS_BTGID and AppsCommonLogger. I still need to check that AppsCommon has each of these, and add any that are missing.

The group list in db/was/btgid is a comma-separated string. A small helper reads it, treating a null value as empty and dropping empty entries, so a stray leading or trailing comma never turns into a phantom tag. Saving does nothing when the record has no betaTargetGroupTag. It only adds the tag if it is absent, so saving twice leaves one entry, and it only writes vconf when the list actually changes. Removing writes only when List.Remove succeeds. An empty tag can never match, because empty entries are dropped on read, so removal is a no-op there. UpdateActivationStateAfterInstall sets IsBetaVersionInstalled and clears activationcode. After that, IsBetaVersionInstalled reports true and the used-up activation code is gone from the record.

Tests should cover the following. A record with an empty guide gives false, and a non-empty guide gives true. An unknown id gives false or "" from every query. IsNormalAppExistence is true when NormalAppSupported is set, even if WAS lacks the app. Saving the same app twice stores a single tag, and saving keeps existing tags in order. Removing an absent tag leaves vconf unwritten, and removing a present tag leaves the others intact. A null vconf value behaves as an empty list. After the install update, IsBetaVersionInstalled is true and the activation code is empty.